The PWS export in the Draberix tool only sends the store's company, its clients (favorecidos) and the product genres (categorias). Products and sales never reach PWS, so the store's catalog, prices, stock and the sales history with their installments have to be entered there by hand. Exporting should also send the Solus products and the sales of the period chosen in the PWS tab: orders, their items and their installments. Running the export again for the same period should update what is already there, such as a new price or a settled installment, without creating duplicates.

Today btnExportarPWS_Click writes, in order, the company for the loja in nudLoja, the clients and the genres, all under the company's id. Each step follows the same pattern: show a header, loop over the rows, count what was recorded and what failed, and report the failures. The period pickers dtpDataDe and dtpDataAte are on the tab but nothing uses them yet. What is missing is everything after the categories: produtos, pedidos, pedidos_produtos and pedidos_parcelas.

I don't want to copy the same try/catch and progress loop four more times. A small helper can take a title, a table and a function that writes one row and returns the failure text, or null when the row was written. That keeps the header, progress and "não processado(s)" messages the same as in the existing steps. For produtos I add a bsDadosPRODUTO that inserts, or updates by id, and DADOS_PRODUTOS loads the existing PWS products with their codes first. A product whose barcode is already there gets updated rather than inserted. I match on the barcode because that is what the Solus items carry too. Orders probably need the same kind of lookup, keyed on COO, PDV and date, so a second export finds the same pedido again.

The sales query takes only CODMOVIMENTO = 100 sales that are not cancelled, with DTMOVTO between the two dates, both ends included. Installments are the LANC_FIN rows with IDLANCTELAS 'C' and TIPOTRANS 'C', IDREF pointing at the sale, and a CODFORMA that appears in the sale's VDAFORMAPGTO. As I understand it, that is the same rule bsVDAFORMAPGTO uses. The expected date is the latest due date among those installments, or the sale date when there are none. Items drop cancelled lines and are grouped per sale and barcode. When the same barcode appears twice in one sale, the quantities, IPI and discount are added up, and the unit value becomes total divided by quantity.

Several edge cases need handling. A sale with no client must end up with favorecido 0 instead of failing. A sale paid in cash has no installments. Installment days count from the sale date. On the second run, items and installments must not pile up, so they should be replaced or matched. I still need to decide which, and to check how the pedido status is derived from the installment STATUS. The doc comment on the click handler also has to mention products and sales.

The test seeds two products, two sales in March 2024 and two installments. The first sale is on crediário with two lines of the same product; the second is in cash and has no client. It exports, then raises one product's price and settles every installment, and exports again. It must find exactly two rows in each of the four tables. The product row must carry the new price of 8.49, its category name, NCM and stock. The first order must show the crediário form of payment, an expected date of 2024-05-04 and the client's name. The second must show the cash form, an expected date equal to its sale date and favorecido 0. Items must come out as 3.000 at 7.823 with IPI 0.75 and discount 0.50. Installments must come out at 30 and 60 days. The log must report the installment step as 2 written and 0 not processed.